Several GUI test fixtures each carry their own copy of a helper that reads a private control field off a tool's form by reflection. Some also inline the reflection call, and a few have their own wait and message-box-answer loops. The copies drift apart and clutter every fixture. The tests should share one way of reaching a form's private controls, and behavior should stay unchanged.

In the application uploader test, a private static Field<T> looks up a field by name on typeof(ApplicationUploader.MainForm), using NonPublic | Instance binding flags, and casts the value. Other fixtures have the same helper keyed on form.GetType(), or write the full GetField chain inline for textBoxPath and textBoxLog. One fixture has its own WaitFor polling loop, and another spells out a timer that answers message boxes. Every copy does the same job, so the fix is to route all of them through the shared ToolForms class, which these tests already use for Run. ToolForms gains Field, plus Until and Answer for the waiting and timer code. I want that shared Field to resolve the field from the runtime type of the object, so one helper serves every MainForm.

Here the local helper goes away, and the System.Reflection using goes with it, since nothing else in this file needs it. The two calls that set textBoxPath and checkBoxHMIOnly move to ToolForms.Field, keeping the same types and names. The existing upload tests already cover this path. They should pass unchanged: the path text still gets its trailing backslash, and the password dialog is still driven the same way.